Clearing the customer or the discount rule on this entity, or saving it with neither set, throws a null reference exception. Setting either to null should be allowed without a crash, and assigning a real customer or rule should keep working as it does now.

Both blocks follow the same pattern. If the referenced object (customer, or this.rule) already has an Id, its BusinessId is copied into CustomerId or RuleId. Otherwise the plain else branch creates a temporary entity through BusinessRegistry.Factory and reads customer.GarlavexId or this.rule.GarlavexId. The first condition probably fails when the reference is null, so a null customer or rule ends up in that else branch and the GarlavexId access throws. A null reference is a normal state, for example an order with no customer or no discount rule, so it has to be handled.

The smallest fix is to make the fallback an else-if that runs only when the reference is not null. A null then skips the lookup entirely. I need to check what CustomerId and RuleId hold in that case, since nothing in these blocks resets them, and make sure that stale value is acceptable. Tests should cover three cases for each reference: setting it to null does not throw; a non-null object with an Id still copies that Id; and a non-null object without an Id is still resolved through LoadByGarlavexId.